The simulator checks in GetIxlRestAccess and ReleaseIxlRestAccess still compare against a target-type enum that is no longer in use. When the target is the simulator, these methods need to recognise it again and skip the IXL restricted-access lock. This should match the other OPC DA thread classes.

Right now both overrides skip the lock when myCmgThread.TargetType equals CmgTargetType.CmgTargetDEMI. GetIxlRestAccess returns true at once, and ReleaseIxlRestAccess returns true as an automatic release. The other thread classes are moving to one representation: they compare TargetType with an int cast of global::EvvoLor.Loader.TargetType.Simulator. I want this file to use the same comparison. Keeping CmgTargetType would leave two ways of saying "simulator", and one of them probably won't compile or won't match once TargetType is compared as an int. I'm writing the global:: prefix in full because EvvoLor may clash with a closer namespace, as it does elsewhere.

The rest of each method stays as it is. That includes the IsaWrite branch in GetIxlRestAccess and the non-simulator path in ReleaseIxlRestAccess. A test should check that both methods return true with no lock round-trip when the target is the simulator. It should also check that a real target still asks for and releases the lock. I still need to confirm that TargetType is an int-compatible property.